Sending the section from the Comm Ports screen only sends the port that is currently selected. Changes made on other ports, such as #2 or #4, never reach the indicator. Send Section should download every comm port's settings before committing, so the device matches the setup.

Right now the send path bails out when m_currentCommPort is null. Otherwise it calls SendToIndicator on that one current port and, through the && short-circuit, sends KCOMMIT only if that call succeeds. Every other entry in m_commPorts is skipped. So a baud rate edited on #4 while #2 is selected stays on the PC. The cause is simply that the code uses the selected port rather than the collection. I'll loop over m_commPorts, send each one with DownloadScreenErrHandler, return false on the first failure, and send KCOMMIT only after all of them succeed. That keeps the all-or-nothing commit. I'm leaving the null check on m_currentCommPort as it is, since it probably reflects whether the screen is ready at all.

A test should give #2 and #4 different EDP.BAUD values and open Comm Ports. It then clicks mnuCommDownloadSection_Click and asserts that the device holds both values, not just the selected port's value.